The scene test for the commander-selection flow fails because commander 0 no longer works as an input to "SelectCommander" now that the commander selection has changed elsewhere. The test should pick a commander the game actually accepts, so it again checks that the confirm dialog opens and closes and that confirming loads MainGame in the expected mode.

The test in SceneTests sends "SelectDiffcult" with 2 and then "SelectCommander" with 0. It expects the shown panels to read "0011", then "0010" after "CloseCommanerConfirm", and finally MainGame loaded with GlobalOption.gameMode equal to 199 after "CommanderConfirm". Other files are changing alongside this one. Probably the commander indexing or the set of selectable commanders shifts there, so index 0 no longer opens the confirm panel and the assertions break. I need to confirm exactly how index 0 is now handled, since the test doesn't tell me.

The smallest fix is to send 1 at both "SelectCommander" calls and leave the flow and the assertions alone. The two calls have to stay in step, because the second one starts the confirm path a second time after the dialog is closed. The test should still pin down the panel strings, the loaded level and the gameMode of 199. I still need to check whether commander 1 together with difficulty 2 really leads to 199, because that value may depend on which commander is picked.